In the dataflow inspection view, correlating rows between grids is fragile when a row has no correlation data. The helper that decides whether two rows correlate assumes both sides are present. Each call site guards against missing values differently, and at least one does not check the selected row's side at all, so syncing or scrolling from such a row can fail with a null reference. A row without correlation data should simply correlate with nothing, consistently everywhere, with no errors. Empty correlation arrays should keep matching anything, as they do now.

IsCorrelatedRow compares two correlation arrays. Every entry of the shorter one must have an entry in the longer one with the same channel_id and index, and an empty array on either side matches anything. Its comment says neither argument may be null, because both Lengths are read, so a null throws. The callers therefore each do their own null checks, and they are not consistent. The input/output highlighting path checks both sides, and so do the sort-order path and the card-view scroll path. The grid scroll path, though, checks only cellCorrelations and passes fromRowCorrelations unchecked. fromRowCorrelations probably comes from the selected row's cell through an `as correlation[]` cast, so it can be null. That path is where a row without correlation data can make the lookup throw.

I could add the missing check at that one call site. That still leaves the rule "null means no match" copied at every caller, and the next call site could forget it the same way. The helper owns the meaning of correlation, so I want it to decide this case. It will return false when either argument is null and replace the "may not be null" note with a plain statement: a row with no correlation array correlates with nothing. The callers can then drop their own null guards and just call IsCorrelatedRow. In the highlighting path the inputRowCorrelation check can stay. It is harmless and already sits beside the other input-cell handling.

I have to keep null and empty apart. An empty array still matches everything, and only null is rejected. For the callers nothing changes on paths that were already guarded, since a null there used to skip the match and still does. On the scroll path that wasn't guarded, a null selected correlation now finds no row instead of throwing, so the view simply doesn't scroll. I should check whether any other callers of IsCorrelatedRow in the project pass arguments that could be null. They get the new behaviour without any change on their side.

A test should call IsCorrelatedRow with null as the first argument, null as the second, and null for both, and expect false each time. It should confirm that an empty array against a non-empty one still returns true. It should also confirm the documented examples: {(A,1)} against {(A,1),(B,4)} matches, and {(A,1),(A,2)} against {(A,1),(C,3)} does not. At the UI level, scrolling to the correlated row from a selected row with no correlation value should complete without an exception.